Some tests check game logic by assembling components by hand instead of playing the game the way a player does. The frame-loop tests should cover only frame-loop and input behaviour. Quest behaviour should be checked through real levels and UI, so that passing tests show the game actually works.

The frame-loop test class currently holds a survive-quest test. It creates a bare "Battle" GameObject, adds a Quest and a QuestObjective_Survive with target 2, and hooks onFinish. It then checks that the quest has not finished after 1.9 seconds and has finished, with the callback fired, after 0.2 more. That is quest logic, not frame-loop logic. It also pins internal wiring: the objective has to sit next to the Quest on a hand-made object outside any level, which the game itself probably never does. The rest of the suite is moving the same way. Battle tests start real levels and fight until the quest finishes, and purchase and hero-building checks go through the actual dialogs. I am dropping this test and leaving the input fallback tests in this class alone.

The cost is that nothing may still pin the exact finish point of a survive objective, at two seconds and not before. I need to check whether any level-driven test reaches a survive-type quest and asserts when it finishes. If none does, I should add one that starts such a level through StartLevel and Fight and checks both that the quest is not done early and that it is done after the target time. That keeps the timing coverage without building components by hand.